Closing the AlterarConta dialog, whether with Sair or after a save or update, disposes it outright. Afterwards the list form behind it can be left in a bad state. Leaving the dialog should be an ordinary close that returns control to the list, even when the save or update failed.

Right now each exit path in AlterarConta calls Me.Dispose(). That covers btSair_Click and the save and update handlers that run after ContaContabil.CarregaGrid(). Disposing a form while it is still running inside its own ShowDialog loop is the problem. The tests for sibling forms carry a workaround comment saying that Mono leaves the list disabled after a dialog disposes itself in ShowDialog, and that Close then no longer disposes the list. Calling Me.Close() lets the modal loop end normally and re-enable the owner. That is the standard way a form leaves, so I prefer it to adding cleanup around Dispose.

The grid reload still runs before the close on both success and failure, and that stays. The same change belongs in the other cadastro dialogs, CadLinha, CadSetor and the rest. Their tests can then drop the loop that disposes every open form. Because a closed modal probably stays in My.Forms, the tests should dispose the dialog at teardown. A test should open the dialog twice in a row from the same list and check that the grid reloads each time.